When a property has no RF block range (both the first and last block are zero), its value still passes through bit-range extraction instead of being read as the whole byte at its offset. Such properties should take the raw byte at that offset, so their stored values come out correct.

Right now every property in this loop gets its value from trans._Trans_Byte_To_Bit, called on RecvDataDumped at Prop_SaveSpec_RF.SaveSpec_Offset with SaveSpec_StartBit and SaveSpec_EndBit. Only the low eight bits of the result are stored. A property whose RF_Block_First and RF_Block_Last are both zero is probably not bit-packed, so its start and end bits likely don't describe a real field, and the extraction can hand back the wrong value. I'll make that case read the byte at the offset directly and keep the extraction path for every other property. Both conditions have to hold; if only one block bound is zero, the property still goes through extraction.

I'm leaving the indexing alone, so an out-of-range offset still throws, as the existing comment says, and the later props stay unset. That is also true on the new path. A test should pin a property with both block bounds at zero to the raw byte value, and a property with nonzero bounds to the value from its bit range.